The test classes are tied to JOBS.md's job codes. Lobby test method names start with prefixes such as L1_, L9_L10_ and L17_, and the class summary names "the lobby jobs L1–L17 (JOBS.md)". The match, network and creature tests do the same with M, C and U codes. The names only make sense next to that list, the codes are out of order in places, and a combined prefix like L9_L10_ is awkward. I want the tests to say what they check in their own words, with no reference to the job list, so that renumbering or dropping the list cannot make them misleading.

Each test in the lobby class begins with a job code and an underscore before a readable description, for example L1_FirstRunDownloadsTheMapsListsThemAndOpensTheLobby or L15_LoadingIndicatorFillsOverSixSecondsThenGoes. The class summary says it covers "The lobby jobs L1–L17 (JOBS.md)". The descriptive part of each name already says what the test checks. The code prefix adds only a pointer into an outside document.

That pointer is fragile. The order in the file already drifts from the numbers: L17 comes before L12, which comes before L16. One test carries two codes, L9_L10_CoinsPanelAndOptionsToggles. If the job list is renumbered, split or dropped, these names and the summary go stale without anyone noticing. Nothing in the test code reads the prefixes, since they only appear as method names. The match, network and creature test classes use the same scheme with M, C and U codes, so I plan to treat them the same way in one pass.

I considered keeping the codes in a trait or in a comment above each method instead of in the name. But the aim is to stop depending on JOBS.md, and a trait would keep that dependency, just less visibly. The simplest fix is to remove the prefix and leave the description as the full name. I also considered reordering the methods to match the old numbering, but without the codes there is no numbering to follow, so I leave the order as it is.

There are edge cases in the renames. Several codes are shared by more than one test, such as C1_, C4_, M1_, M2_ and M3_. After stripping, their names must still be unique within each class, and they are, because the descriptions differ. The combined L9_L10_ prefix becomes plain CoinsPanelAndOptionsToggles. Theory methods such as EachModeAndTeamSpawnsOnItsPoints and LifeByMode keep their InlineData rows and parameters as they are. The odd spelling in StroeGameProgressKeepsTheOldSnapshot probably follows the name of whatever it tests, so I keep it and do not correct it in passing.

The summaries need the same treatment. The lobby summary becomes "The lobby, through scene 0 as the start builds it." The network one drops "M8, M9 and C2 (JOBS.md)". The creature and match summaries drop their code ranges too, and each keeps its scene description. I should search the project for other mentions of these old method names, such as test filters in scripts or notes that quote them, because a filter on "L1_" would stop matching anything. I should also look at whether JOBS.md itself names the test methods. Both still need a look.

No behaviour changes, so no new test is needed. The check is that the suite builds, and that the number of discovered tests and the theory cases per class are the same before and after. A duplicate or dropped name would show up as a build error or a missing test.